The title screen and the stage-select screen are missing their airships. The title has a background but no bobbing airship with a flapping wing and no title picture fitted to the screen. Stage select has no animated airship either. Both scenes feel static until these come back, and each ship should visibly move up and down over time.

Right now the title scene sets up the main camera with TitleCameraController and a background, then goes straight to the server connection. Stage select builds its persistent helpers (OmoteCanvas, OnResume, the Zucks banner) and then the canvas, with no ship anywhere. I'll add a "TitleShip" sprite at 7.5, 3.23 with a ShipMove component. Its transform field gets the ship's own transform, and wingTransform gets a "Wing" sprite parented to the ship, so the wing follows the bobbing and flaps on its own. A "TitleLogo" sprite gets EtoE so it fits the screen. For stage select I'll create an empty "SelectShip" object at 5, 2 and put the ShipAnime component on a child "SelectShipBody" sprite. Keeping the parent empty gives the test a stable name to look up. The position numbers are what I'm choosing now, and they need checking against the art.

A test should open each scene, read the ship's y position after one frame, wait 30 more frames and assert that y has changed. That means ShipMove has to move the ship's own transform. For stage select, the y of the "SelectShip" parent only changes if ShipAnime's motion reaches the parent, so I still need to confirm what ShipAnime moves.